When the wizard loads a PST's folder tree, the work runs on a background thread, but the tree lives on the UI thread. Today there is no reliable way for that background work to tick a folder, tick all of its subfolders, or put a folder's subfolders into alphabetical order. Touching the tree from the wrong thread fails, so folders can end up unchecked or listed in an arbitrary order. Users need subfolders shown sorted by name and pre-selected, whichever thread builds the tree.

The folder tree, FolderTree, is owned by the UI thread, while the PST is probably walked on a worker. Nodes cannot be changed safely from that worker. The file already has a helper that shows or hides FileCountLabel by checking InvokeRequired and marshalling through a MainWindow.NodeHandler-style delegate. Checking a node, checking its direct children, and reordering children have no such path yet. So I'll add three small helpers in the same shape. Each checks FolderTree.InvokeRequired. If it can run locally, it does the work. If not, it calls this.Invoke with a NodeHandler pointing back at itself and the node as the only argument.

For sorting I don't want to flip FolderTree.Sorted on. That would reorder the whole tree and keep re-sorting on every insert. Instead I'll sort one node's children at a time. I copy folderNode.Nodes into an array and use Array.Sort with a culture-aware string.Compare on Text. Then I clear and AddRange them back, so only that level changes. Clear and re-add probably resets expansion on those children, which is fine right after they are built. Checking children covers only direct children, not deeper levels. Setting Checked raises AfterCheck, so any existing handler that cascades checks still needs a look to be sure it doesn't loop.

All three helpers swallow exceptions, to match the file's existing pattern. That means a failure shows up only as a missing check or an unsorted list. A test should cover two things. Calling each helper from a non-UI thread should end with the expected Checked state. Sorting should give text order for mixed-case and equal names while leaving other levels alone. The callers in the loading code still need wiring.